The helper that the data model constructors call, one field at a time, when SetDefaults is True has a misleading name. "ApplyDefaults" reads as though it pushes defaults through a whole object or section. In fact every constructor calls it once per field and has to explain in comments that child sections handle their own defaults. Please give the helper a name that clearly says it sets up a single field's initial value, and update every caller and the comments that mention it. Constructors must behave exactly as they do now.

Today each data model constructor builds its child fields first and then, if SetDefaults is True, calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each field it wants initialised. In FlowResults that is the time segment plus eighteen flow fields, in and out, in PCU and vehicles, for total, normal, bus, tram and pedestrian flows. The demand set group is left out on purpose. Other classes follow the same pattern with fewer fields: LinkFlow, PathSegmentFlows, FlowSegment, the results sections that only touch _AttTimeSegment, NetconPositionItem, LinkFlowSet, PathSegmentFlow, and the section that sets the seven BoolDataItem flags.

The trouble is the name. "ApplyDefaults" sounds like an operation on a whole node, and the surrounding comments keep having to explain that only the time segment gets defaults here and that each section handles its own. The helper always takes a single field, so a name like InitializeFieldValue describes what each call actually does. It also makes the one-call-per-field rule in the BoolDataItem section read naturally.

I'm doing a straight rename instead of keeping ApplyDefaults as a forwarding alias or an obsolete overload. Two names for one operation would leave the confusion in place, and new code could keep using the old one. Every caller lives inside the data model, so updating them together is manageable. Changing the semantics, for example having the helper walk child nodes, is out of scope. The constructors rely on the current per-field behaviour, and deliberate omissions like the demand set group must stay as they are.

There are a few spots the mechanical replace could miss. ResultsSection3 calls DataModelUtilities.UtilDataModel without the leading Utilities qualifier, so a search for the fully qualified name alone won't find it. The flags section passes Me._-prefixed fields, which is fine but worth checking. Comments and XML doc summaries also name the helper. FlowResults' constructor summary refers to "each ApplyDefaults call" and the flags section comment to "its own ApplyDefaults call", and those need to follow the rename so the documentation doesn't point at a method that no longer exists. The definition in UtilDataModel itself has to be renamed, and the whole solution still needs a search for any remaining callers. That includes late-bound or string-based references, which the compiler won't catch.

Behaviour should not change at all. With SetDefaults False, no field gets initialised and values are loaded afterwards. The comment noting that the time segment keeps whatever ReportedIntField starts with still holds. With SetDefaults True, exactly the same fields get initialised, in the same order. LinkFlowSet and PathSegmentFlow still add their first flow entry before initialising _ProfileType, and I won't reorder anything.

For tests, the main check is that the build succeeds with no reference to the old name left. Beyond that, a regression check should construct a representative set of objects, such as FlowResults, LinkFlow, FlowSegment and the flags section, with SetDefaults True and compare their field values against what the same constructors produced before the rename. It should also confirm that the demand set groups are still untouched, and that passing False leaves the fields uninitialised, so that XML loading keeps working unchanged.